Tapping a sticker in the add-sticker panel can sometimes start the reveal sequence more than once. The reason is that its click handler gets registered a second time once the sticker is out. One tap should trigger the sticker action exactly once, with no doubled animations or callbacks.

When the fake sticker image is assigned to pSticker, the caller adds an onClick listener that calls OnClickSticker. Later, DelayTime2 starts the yoyo DOMoveY tween and adds the same OnClickSticker listener to the same Button again. After that point the button holds two identical listeners, so a single tap invokes OnClickSticker twice. The existing comment already admits this can start DelayTime1 more than once.

The fix I want is to clear the button's listeners in DelayTime2 right before it adds its own. The other option would be to drop the caller's registration. That probably leaves the sticker unclickable until DelayTime2 runs, which could change behaviour. RemoveAllListeners would also drop any unrelated listener someone else attached to that Button, and I need to check that nothing else relies on one. I'll update the caller's comment so it describes the new behaviour. A test should assert that one click after DelayTime2 calls OnClickSticker exactly once.